Synchronous PvP battles start, but nothing connects them to the pvp server. Unlike Hotseat, which sets up a controller for each side, a Sync battle sets up nothing that sends or receives either player's actions. The battle also offers no way for the local player to send a taunt to the opponent. Sync battles should relay both players' actions and taunts through the player's pvp server connection, and the battle should be able to tell which side the local player is on. Until then, online matches cannot really be played.

In InitEntities, BattleLogic switches on BattleMode. The Hotseat case adds one WthOMatProcessor for each side, but no case handles BattleModes.Sync, so a Sync battle gets no processor talking to the server. Autoplay still drives the player side in every mode, as the comment after the switch says, so the player side keeps moving while the opponent side has nothing feeding it. The UI can also reach PlayerUsedEffect on the logic, but nothing on the logic sends a taunt.

I want a Sync case that builds a single processor that owns the pvp link, taking Root.Instance.Session.PvpServerConnection. I keep a reference to it in a field, because taunts arrive from the UI outside the scheduler's tick and need something to call. I am choosing one processor over the Hotseat pattern of one per side, because with a server both directions go over the same connection. A thin PlayerTaunt(txtId) on BattleLogic forwards to that processor, so UI code never touches the connection. In every other mode the field stays null. I still need to check how the taunt UI is gated, so that a taunt cannot reach PlayerTaunt outside Sync.

I am also adding a FlippedSides property for when the local player fights from the Enemy side. Nothing sets it yet, so it stays false; I document that so readers do not expect it to work. A test should pin down three things: a Sync battle registers exactly this processor with the scheduler, the taunt id reaches it unchanged, and Hotseat setup stays as it is.